The shared colour palette uses names tied to one old colour scheme (the "Cml" family, "Niceblue" and the like) rather than saying what each colour is for, and the same naming mismatch runs through the client's code. The screen-sharing sidebar's skinning code still refers to the old palette names. It should use the palette's current, role-based names so it keeps building against the renamed palette. The sidebar's look must stay as it is: white icons and hover states, grey and dark separators, and a white horizontal line when collapsed.

The `ApplySkin` method of this sidebar sets every icon image and separator colour in one place. Icons come from `UccSkinManager.RenderSvg` with a tint colour, and separators come from `UccSkinManager.GetColor`. Several of these tints come from palette constants. The collapse and expand arrows use `UccColors.ColorCmlWhite` on hover. The select-screen, remote-control, stop-sharing and cancel-fullscreen buttons use it as their regular image. The vertical separators alternate between `ColorCmlDimGrey` and `ColorCmlBlack`, and the collapsed horizontal separator uses `ColorCmlWhite` for both border and background. The other tints are inline literals: light grey `Color.FromArgb(0xCC, 0xCC, 0xCC)` and disabled grey `0x66, 0x66, 0x66`.

The palette is moving to role-based names, and the old scheme-specific names are going away. The other files changing with this one show the same shift. A widget that used `BackColorNiceblue` now uses `UccFillColorHeaders`, and `UccEventType` members become names such as `UccFunctionKeysChangedEvent`. Once `ColorCml*` no longer exists, this file stops compiling. So each reference has to be mapped to its new counterpart: `ColorCmlWhite` becomes `UccColors.White`, `ColorCmlDimGrey` becomes `UccColors.Gray`, and `ColorCmlBlack` becomes `UccColors.UccTextColor`.

I could keep the old names as obsolete aliases in `UccColors` and leave this file alone. But then two vocabularies would live side by side, and the point of the rename is to get rid of the scheme-bound one. I could also replace the constants with inline `Color.FromArgb` literals, since the file already mixes those in. That would scatter more hard-coded values and cut these controls off from the central palette, which is the wrong direction. A plain one-to-one substitution keeps the structure and the literal greys exactly as they are, and touches only the names.

The mapping is where I have to be careful. The white case is straightforward. `Gray` and `UccTextColor` are semantic replacements, so I still need to check that their values in the palette match the old dim grey and black. The alternating grey/dark pairs (separators 1 and 3 grey, 2 and 4 dark) probably produce a groove effect, which would look wrong if the two ended up too close in value. The separators pass through `GetColor` while the SVG tints take the constant directly. If `GetColor` does a skin lookup rather than returning the colour unchanged, the separators may render differently, so I keep that wrapping exactly as it is. The `RenderSvg` calls that take no tint, for the active remote-control images, are unaffected.

Beyond this file, every other user of `ColorCml*`, `BackColorNiceblue` and the old event type names has to be updated in the same change, or the solution won't build. I'll search the whole project for the old identifiers rather than rely on the files I already know about. Designer files and resources that might set these colours probably need a look too.

A test should confirm that the project builds with no references to the removed names left. It should also pin down that the new constants resolve to the colours the sidebar used before, at least white, the separator grey and the dark separator colour. A visual check of the sidebar in both expanded and collapsed states, including hover and disabled states, would catch any mismatch in the grey or dark mapping.